The day-view code behind the scale area of the main window is hard to read. Its loop variables have names like `vm` and `wvz`. The holiday context-menu items and their click handler are named `item1`. Some locals are declared and never used: a time-switch reference, a `PressedKey` counter and a `wkday` counter. Parent lookups carry redundant casts, and a `Point` is built only to be overwritten at once. This is part of a wider naming cleanup across the views and popups. The goal is clearer names and no dead code, with no change in behaviour.

Two loops in this day-view control walk `mW.CurrentTimeSwitch.Zones`: the one that rebuilds `grdScroller` with a `ZoneControl` per zone, and the one in `zone_OnDragAndDrop` that finds the zone matching the dragged control's content. One calls its loop variable `vm` and the other `wvz`. Neither name says the item is a `TelnoniaZone` used as a control's content. I'll call both `zoneContent`, which fits the `ControlContent` property they are assigned to or compared with. The companion popup is also moving from `tmpZone`/`tempZone` to `editedZone`/`editedZoneControl`, so the naming will match across files.

Several locals have no effect. In the loaded handler, `ui` is assigned `mW.CurrentTimeSwitch` and never read, and `PressedKey` is set to 0 and never used. In the time-display code, `wkday` is set to 0 with nothing reading it. I'll delete all three. The calls around them, `GetTimeSwitchDateTime` and `SetCurrentTime`, stay as they are, so the loaded path behaves the same. The compiler's unused-variable warnings should go away too.

Four handlers fetch the main window with `((DependencyObject)this.Parent).FindAncestor<MainWindow>()`: `circuit_OnTimeShiftStart`, `circuit_OnSizeChanged`, `zone_OnDragAndDrop` and the size-changed handler. On a WPF `FrameworkElement`, `Parent` is already typed `DependencyObject`, so the cast does nothing, and I'll drop it. I still need to check that the `FindAncestor` extension is declared on `DependencyObject` or a base of it. If so, the call resolves to the same method. I'm keeping `FindAncestor` rather than switching these handlers to `Application.Current.MainWindow`, which other parts of the file use. That would be a different lookup, and if the control were ever hosted in another window it could return a different object. This cleanup shouldn't change which window is used.

In the holiday context-menu builder, `item1` becomes `holidayItem` and the handler `item1_Click` becomes `holidayItem_Click`. The handler is private and is only attached from code in that loop. I should grep the XAML to make sure nothing refers to `item1_Click` by name, or the build will break. I'll also write `Point p = Mouse.GetPosition(this)` directly instead of constructing a throwaway `Point` first. The hit test that hides the menu when `p.X < 180 || p.Y < 30` stays exactly as it is.

Nothing here touches public API that other code calls. The renames are locals and one private method, and the removed variables were unused. The other files in this sweep do similar things: renaming `Scalel1` to `ccScale`, `grid2` to `grdExternalOverrides`, and `temp` on the setup popups to `editedEvent`/`editedHoliday`. They are independent of this file apart from the shared naming style. What still matters here is that the project builds with no dangling references.

No new logic needs a test, so a test should pin down that behaviour is unchanged. Loading the day view should produce one `ZoneControl` per zone, in the same order. Dropping a circuit on a zone should still add it to the matching zone's `Circuits`. Right-clicking over the timeline area should list every holiday name, and clicking an entry should still run the same selection logic. Right-clicking left of 180 or above 30 should still give the hidden empty menu. Resizing and time-shifting circuits should still find the main window and refresh the day events.